The ocean mesh source is noisy and carries clutter. It imports namespaces it never uses, including the mod loader, the patching library and the Universal render pipeline. It also spells out long fully qualified names everywhere for generic lists, the Il2Cpp struct arrays and the rendering enums. One doc comment names the wrong per-frame callback. I want the file tidied to match the cleanup going on across the mod: fewer analyzer warnings, shorter and more readable lines, and an accurate comment. Runtime behaviour must stay exactly the same.

The file opens with using directives for System, HarmonyLib, MelonLoader, UnityEngine and UnityEngine.Rendering.Universal. The body, though, reaches for other namespaces by full name. The native buffers _vArr, _nArr and _tArr are written as Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray, each at its field declaration and again at its construction. The footprint list, the constructor parameter, InFootprint's parameter and the local near list all spell out System.Collections.Generic.List. The index format, shadow casting mode, light probe usage and reflection probe usage are all written as UnityEngine.Rendering.Something. The imports at the top do not match what the body actually depends on.

I will remove the three imports that add nothing and bring in the three namespaces the body really uses. Before deleting HarmonyLib and MelonLoader, I need to confirm nothing in this file uses them, such as a patch attribute or a logger call. Using directives apply only to the file they sit in, so the other parts of the partial OceanMesh class keep their own imports. Removing an import here cannot break them, but any use inside this file would fail to compile, which makes a clean build the real check. The same goes for UnityEngine.Rendering.Universal: if no URP type appears in this file, the directive is dead. The replacement is UnityEngine.Rendering, which covers IndexFormat, ShadowCastingMode, LightProbeUsage and ReflectionProbeUsage.

I considered other options. Type aliases would be overkill for names this common. Leaving the fully qualified names in place would also work, but the neighbouring files are going the same way. The sky code already imports UnityEngine.Rendering and now drops its qualified IndexFormat. The ocean and weather code are replacing UnityEngine.Mathf, UnityEngine.Resources and UnityEngine.QualitySettings with short names. Plain imports keep the project consistent.

The main risk is an ambiguous name. Importing UnityEngine.Rendering next to UnityEngine could clash if a type name exists in both namespaces, and System.Collections.Generic could collide with something in UnityEngine. The names I shorten here, List, IndexFormat and the three probe and shadow enums, should each resolve to a single type. The Il2CppInterop arrays namespace also exposes reference and string array types, but only Il2CppStructArray is used here. The compiler will flag any real ambiguity, so I will rely on the build rather than guess.

The doc comment on _center says the NaN value forces the first LateUpdate to build. The per-frame entry point the class exposes is probably Update, so the comment should name that. I still need to check which method actually compares against _center. Everything else stays as it is: the threshold of nv above 65000 that selects 32-bit indices, MarkDynamic, the copy into the reused native arrays, the Sprites/Default tint shader, the two submeshes, and the renderer settings of shadows off, shadows received, light probes off and blended reflection probes.

There is no new behaviour to test, so the check is equivalence. The project should build with no new errors and fewer unused-using warnings. In game, the ocean should still appear at the configured level with its tint and mottle. A high detail setting should still push the vertex count past the 16-bit range without losing geometry. InFootprint should still return true for a null or empty footprint and keep culling quads outside the footprint rectangles.